The WGS84 equatorial radius, 6378137 metres, is typed out as a bare literal in several places: the ArcGis metres-to-degrees conversion, the road-network creation code and the point-shifting code in Gis. Each copy could drift from the others. I want all these places to take the Earth radius from one shared source of truth.

Right now the metres-to-degrees helper computes meters * 180 / (6378137.0 * π) and then scales by the 0.75 factor. The road-network EarthRadius property returns 6378137.0 directly. The Gis shifting code converts degree differences to metres and back, and it writes 6378137 in each of those places. The numbers agree today, but nothing ties them together. Anyone changing or checking the radius has to find every copy. The library already exposes Zalnetec.Library.Constants.EARTH_RADIUS, so I reference it everywhere instead of adding another local constant in this file. In the ArcGis file I use the fully qualified name, which avoids adding a using directive. The Gis file already refers to it as Constants.

The arithmetic stays the same. The 0.75 factor, the order of operations and the lack of any cosine correction for latitude all stay as they are. This is a pure refactor, so it only works if EARTH_RADIUS really has the value 6378137. I still need to confirm that in the library. If it were an integer, the Gis expressions that divide by it would keep their current semantics, since they already divide by the integer literal 6378137, so the value matters more than the type. A test should pin the worked example: 1000 m maps to about 0.006737°.